Gift items in the carousel subscribe to the player's last-free-gift-time change event every time an item is set, but they never unsubscribe. Recycled or destroyed items therefore pile up stale handlers and keep reacting to events. Each item should stop listening once it is cleaned up.

Right now the code at the end of SetItem in GiftItemMediator adds HandleOnLastFreeGiftTimeChanged to Locator.Player.OnLastFreeGiftTimeChanged, and nothing ever takes it off. Carousel items get reused, so each new SetItem probably adds another copy of the same handler, and a mediator that is cleared or destroyed stays referenced by the player. The handler then runs after mGift is null, or several times per event. The cleanup method already disposes mTimer, nulls mGift and hides GiftIcon, so that is the natural place to pair the unsubscribe with the subscribe.

Removing a delegate from a C# event when it was never added does nothing, so it does no harm if cleanup runs before SetItem or runs twice. This only balances things if every SetItem is followed by a cleanup before the next SetItem, which I still need to check. I will also correct the comment next to the subscription. A test should confirm that one SetItem and cleanup cycle leaves no handler behind, and that an event raised after cleanup does not call the handler.